The test fixture's cleanup in the P005 tests leaves folders behind on disk. The backup, recovery and cache folders from RunConfig do not sit inside the cache root. They sit beside it, and the current cleanup misses them. Each test run should remove every folder it created so that later runs start clean.

Right now Dispose closes the connection and then deletes four paths if they exist: Folder, RunConfig.BackupTempDirectory, RunConfig.RecoveryTempDirectory and RunConfig.CacheRootDirecory. The temp directories come from the cache root with suffixes built from hidden format strings ("#22", "#48" and so on) appended straight onto it, so they become sibling folders whose names start with the root's name. The properties may not point at the folders that actually get created, and any other suffixed folder, such as the ones the new server tests probably produce through downloads, escapes deletion.

Instead of listing each property, I'll keep the Folder deletion and then enumerate the parent of the cache root with the pattern "root name plus *". That catches the root itself and every suffixed sibling, whatever the suffixes turn out to be. One edge case: if the parent directory doesn't exist, GetDirectories throws, so I should check that it always exists here. A test should confirm that no folder with that prefix survives after Dispose.